The default tolerance thresholds for flow (0.001), position (0.01) and level (0.01) are written as literal numbers separately in each equipment constraint settings class: gate, pump group, pumping station, and their global and per-entity variants. Changing a default means finding and editing every copy, and copies can drift apart. The defaults should be defined once, so that all settings classes stay consistent.

In this settings class, FlowToleranceThreshold defaults to 0.001, and PositionToleranceThreshold and LevelToleranceThreshold each default to 0.01. Each is a persisted DataMember with a localizable display name. The same literals appear in the other gate and pump settings classes. The constraint evaluation code also hardcodes its own values: 0 for pump stopped and valve closed, 1 for valve opened, and a namespace string in the DataContract attribute. Nothing ties these copies together, so a change to one can miss the others.

I'll point each initializer at a shared Consts value, and do the same in the sibling settings classes, the stopped/open/closed checks and the DataContract namespace. This is not a central defaults object or base class, and it leaves no serialized property name or contract shape to change. The numeric values must stay exactly the same, because stored configurations and the exact-equality comparisons rely on them. Using const fields keeps the DataContract attribute legal and the initializers unchanged in meaning. A test should check that a new settings instance still reports 0.001, 0.01 and 0.01. The warning-only handling of negative thresholds is untouched.